The coroutine in FinishLevelBoardManager that enlarges the finish-level board casts Mathf.RoundToInt results to int, though they are already int. The casts add noise and suggest a type conversion that isn't happening. Remove them so the sizing code reads plainly. The sizes the back sprite and the two lines end up with must stay the same.

After waiting a frame with WaitForEndOfFrame, the coroutine scales boardBackSprite's width and height by 1.35. It scales the width of leftLine and rightLine by 1.35 and their height by 1.55. Each value is computed with Mathf.RoundToInt and then wrapped in an (int) cast. Mathf.RoundToInt already returns int, so the cast does nothing. It only makes the reader wonder whether width and height are some other type. I'll drop the cast from all six assignments and leave the multipliers and the rounding call alone.

This is purely cosmetic. The generated code and the rounding are unchanged, so the final sizes of the back sprite and the lines can't differ. I'm not switching to Mathf.Round or to a plain truncating cast, because either could change the results by a pixel. The assignments still compile because the width and height properties already accept the int these calls return. No other file needs touching. A test is hardly needed. If one exists, it should confirm that after the coroutine runs each sprite's dimensions equal the rounded scaled values.